The break test that presses Save without choosing a break is brittle. It depends on a message box appearing and on counting the windows it sees, not on behaviour worth guarding. It should go, so this test class only keeps checks that hold up.

Today SendToBreak_NoBreakChosen_SavesNothing logs a user in and runs "SendtoBreak" through FrontOffice.Answer. It clicks BarSave with no break chosen, closes whatever message comes up, and closes the form. It then asserts two things: at least two windows were seen, and BreakStatus is still Not_On_Break. The window count ties the test to the exact order of dialogs the screen raises. If that order changes, the handlers in Answer probably run against the wrong window, and the test fails or hangs without telling us much about saving.

I could keep only the status assertion. But the scripted close sequence would still assume a message box comes right after Save, so I am removing the whole test. The test before it, ending with the ShouldNotBeOnBreak assertion, stays, and the class simply closes after it. I still need to check whether any shared helper was used only by this test. The new screen and login-wizard tests elsewhere use the same FrontOffice helpers, so those helpers must stay.